The bridge methods on the Ifc2x3 relationship classes have meaningless names such as __n4bddf6b46ce8c01fcf0dec92. These methods let callers that use the base interfaces (IfcRoot, IfcRelationship, IfcRelAssigns, IfcRelAssignsToControl, IfcRelAssignsToProjectOrder) reach the Ifc2x3 getters. Because of the names, nobody can tell from a stack trace, a search or a reflection listing which getter a bridge forwards to. Each bridge should have a readable name that says which getter it wraps. The same name should be used in every class that has that bridge. Behaviour, return types and visibility should not change.

In this class, each wider-typed getter is a public virtual bridge marked Bridge and Synthetic and hidden from the editor. Each one just returns this.getX(): getRelatingControl, getName, getDescription, getRelatedObjectsType, getGlobalId or getOwnerHistory. The class also has a long run of explicit interface implementations marked HideFromJava. These cover IfcRelAssigns, IfcRelationship, IfcRoot, IfcRelAssignsToControl and IfcRelAssignsToProjectOrder, and each one forwards to the matching bridge. The trouble is that every bridge is called something like __n9c1d95dab28db20229aea419. It is unclear what those strings mean. The only way to learn which getter a bridge wraps is to open its body. A trace that lands in one of them tells you nothing.

The fix is a straight rename to the getter's name plus "Bridge". That gives getRelatingControlBridge, getNameBridge, getDescriptionBridge, getRelatedObjectsTypeBridge, getGlobalIdBridge and getOwnerHistoryBridge. Every explicit interface implementation then calls the new name. Here that covers five interfaces. IfcRoot and IfcRelationship only reach the four root getters. IfcRelAssigns adds getRelatedObjectsType. The two "assigns to" interfaces add getRelatingControl, and both of those route to the same getRelatingControlBridge. The attributes (Modifiers, EditorBrowsable, LineNumberTable, HideFromJava), return types and bodies all stay exactly as they are. Only identifiers change.

I thought about removing the bridges and having the explicit implementations call getName() and the other getters directly. That would make the renaming unnecessary. I'm not doing it. The bridges are public virtual, so a subclass or an outside caller may depend on them, and dropping them changes the public surface and the dispatch path. A rename keeps the existing structure and only makes it readable.

The same opaque strings appear in other classes in this namespace. There are sibling bridges on other relationship types. One class also carries getRelatingActor and getActingRole bridges, whose bodies cast the result. Another class declares its bridges with NoInlining. The same bridge name must map to the same readable name everywhere. If it doesn't, classes that share one of these bridges end up disagreeing. So I'm applying one rule in every file: the wrapped getter's name plus "Bridge". New names such as getRelatingActorBridge and getActingRoleBridge follow the same pattern. I still need to check two things. First, that no existing member in any of these classes already has one of the new names. Second, whether anything else refers to the old names, such as reflection, string lookups or code outside this namespace. The methods are public, so any such caller would break.

The edge cases are the ones where one bridge serves several interfaces. getRelatingControl is declared on both IfcRelAssignsToControl and IfcRelAssignsToProjectOrder. The root getters are reached through up to five interfaces. Every one of those explicit implementations must point at the renamed method, and none may be left calling an old name. The compiler will catch a stale reference inside a file. It will not catch a sibling class that ends up with a different spelling of the same bridge.

A test should create an instance of this Ifc2x3 relationship type. It should cast the instance to each of the five interfaces and call every getter through each one. Each call must return the same object as the class's own getter. The test should also call the renamed bridges directly and check they give the same results. A reflection check on the affected classes could confirm that no member names starting with "__n" remain. It could also confirm that each bridge still carries the Bridge and Synthetic modifiers.